The method that turns a root tag plus a relative path into a full folder path does not check where the result ends up. A path or root tag with ".." segments can resolve to a folder outside the system root or outside the tag's own domain folder, and the caller gets it back anyway. I want every resolved path confirmed to stay inside its intended base folder, and anything that escapes rejected with the usual "空间未被授权访问" error. Ordinary paths should resolve exactly as they do now.

Right now the system branch only checks that absPath starts with one of the allowed prefixes (_template/, AppFiles/, configs/, Images/). It then returns Path.GetFullPath of RootFolder combined with that path. The domain branch returns GetFullPath of RootFolder/Domains/rootTag/absPath directly. GetFullPath collapses "..", so a prefix match on the raw string says nothing about where the normalized path lands. The same goes for rootTag, which is never checked at all.

I'll add a small helper, EnsureUnder(baseDir, fullPath). It normalizes the base with GetFullPath, trims trailing slashes and backslashes from both sides, and appends Path.DirectorySeparatorChar to each. Then it does an ordinal, case-insensitive StartsWith. The trailing separator matters: without it, a sibling such as "Domains2" would pass a check against "Domains". Trimming first means a path that resolves to the base itself, with or without a trailing slash, still passes. Case-insensitive matching fits how the prefixes are already compared. Checking the normalized result is simpler and more reliable than scanning the input for "..", since it covers every spelling GetFullPath accepts.

The domain case gets two checks. First the domain root (Domains/rootTag) must sit under RootFolder/Domains, which catches a bad rootTag. Then the final path must sit under that domain root, so one domain can't reach into another. The system prefixes are each checked against RootFolder. Failures throw SelvirioException with the resolved path in the message. Tests should cover that normal paths in each branch return the same values as before. They should also show that "..", inside absPath and inside rootTag, is rejected when it climbs out, and that a sibling folder sharing a name prefix is rejected.